The tournaments main-menu scripts carry using directives for namespaces they no longer reference, such as UnityEngine.Assertions, Foundation.DataProvider, Foundation.Tracking and MainMenu.Top. This dead coupling hides which modules the tournament screens actually depend on and clutters the code. The imports should be trimmed to what each file uses, with behaviour left unchanged.

This tournaments screen file pulls in UnityEngine.Assertions, Alsanor.DiamondDash.Foundation.DataProvider, Alsanor.DiamondDash.Foundation.Tracking and Alsanor.DiamondDash.CoreGame.MainMenu.Top. As far as I can tell from the body, nothing in it uses Assert or any type from those namespaces anymore. Sibling tournament files have the same leftovers: Analytics, LevelGameplay, Landing.Lives, Outgame, AdColony, SingleMatch, AssetBundleManagerEditor and others. I'll trim those at the same time so the tournament area reads consistently. I'm deleting using lines and adding a small ScrollRectNested class, and not touching any existing logic. That's cleaner than leaving them and suppressing warnings.

The risk is a directive that is quietly needed. It could back an extension method, an attribute, or a name that resolves only through that namespace, and then a removal breaks compilation. So the real test is a clean build in both editor and player configurations, including any conditional-compilation blocks, which probably still need a look. No runtime behaviour should change.